Three NPC faults need fixing. A saved NPC whose path index has run past its loaded points can fail on load instead of resuming. A rested guest's wake-up extension (more stay time and satisfaction, or going home after three minutes) only happens for guests already told to leave, which is backwards. Looking for a seat while outside every room can fail on an invalid room index. The fixed behaviour should resume at the path's last point, extend only rested guests who were not asked to leave, and find no seat outside a room.

On load, `targetPos = path[pathId]` assumes `pathId` is below `path.Count`, and its comment says so. That is not always true. A path walked to its end leaves `pathId` past the last point, and `ReceivePath` can leave a one-point path. Indexing then goes out of range. I clamp the index with `Mathf.Min(pathId, path.Count - 1)`. An NPC that was mid-path still resumes toward its saved node, and one that had finished goes to its final point. Resetting to node 0 would send finished walkers back along their route, so I don't do that. The `path.Count > 0` guard already covers an empty list.

In the wake logic, the branch that adds time and satisfaction, or ends a visit over three minutes, sits under `else if(LeaveStation)`. So it only runs for guests already flagged to leave. That is inverted. The intended case is a guest who wakes rested and has not been asked to go, so the condition becomes `!LeaveStation && energy >= 100`. I also rewrite the comment to name that case. I still need to check what the preceding branch catches, so that no guest falls through both branches unhandled.

`GotoSeat` reads `Placement.Rooms[inRoom]`, and its summary says the NPC must be in a room. Callers don't always guarantee that. I put `inRoom > -1` into the loop condition, so with no room the candidate list stays empty and the usual no-seat result comes back. Tests should cover loading with `pathId` at or past the count, a rested non-leaving guest gaining stay time, and `GotoSeat` returning false at `inRoom` -1.